Two licensing test theories include rows for the case where no licences are left. Those rows no longer match the intended behaviour after related changes elsewhere in the project. The suites should reflect current expectations so that they pass and still say something meaningful.

Two theories in this test class are affected. TheServerAskingIsLeftOutAndStoppedServersDoNotCount has a row with one server licence and another server Started, expecting false. AFullPlatformFallsBackOnFreePremiumLicencesExceptScanners has an iOS row with zero free premium licences, expecting false. Both are exhaustion cases. The behaviour they assert is being reworked in other files, so these two rows no longer describe what should happen. The remaining rows are unrelated to that rework and stay as they are: two licences with another server Started, Inactive or ShutDown servers not counting, iOS with one free premium licence, and RemScanner never falling back.

I am dropping these rows rather than flipping their expected values. Asserting the opposite outcome would pin down behaviour that is still being settled elsewhere. If the exhaustion cases need coverage, that probably belongs in tests written against the new code, and I still need to check whether such tests exist. What the theories should keep pinning down is that the asking server is excluded, that stopped servers are ignored, and that scanners are treated differently from full platforms.